The code has some unclear or misspelled names that make it harder to read. In this class, the local arrays that collect every `ObstacleScript` are named `ObstacleScriptArray`. That name starts with a capital letter, so it looks like a type. Elsewhere there are names like `objstArray` and a misspelled `HitChracter`. I want clearer, consistently spelled names. Nothing about how the game behaves should change.

Two methods each call FindObjectsOfType for ObstacleScript and store the result in a local named `ObstacleScriptArray`. One is the method that sets `bPauseRespawn` and explodes obstacles. The other is `ChangeCarrot`. Each loops over the array and acts only on entries whose `bEnable` is true. One calls `ExplosionObstacle`. The other calls `ChangeObstacleToCarrot`. The first also sets `returnVal` to true when it explodes something. The capitalised local reads like a type name. I'm renaming it to `allObstacleScripts`, which also says that it holds every instance in the scene. I'm only renaming. I'm not pulling the shared find-and-loop into a helper, because that would change more than this cleanup needs. The loop bounds, the `bEnable` checks, and the method calls all stay exactly as they are.

The same cleanup applies in `RocketControlScript`. There `objstArray` becomes `obstacleArray`. The public virtual `HitChracter` becomes `HitCharacter`, along with its callers in the trigger handlers. Because that method is public and virtual, I still need to check the project for overrides, SendMessage strings, or other callers that use the old spelling. No behaviour changes, so a test only needs to confirm two things: the project compiles, and hitting an obstacle or wall still triggers the same handling as before.